The Balloon info popup's refresh code is harder to read than it needs to be. The damage-per-second line carries a redundant cast, and the sprite load request is held in a variable named just T. It should read clearly and display exactly as it does now. The same damage-per-second cleanup is wanted in the sibling Building and Witch popups.

When the popup fills in from the CardModel, it sets DamagePerSecond.text by casting model.DamagePerSecond to double before calling Math.Floor. The comment explains the floor with 123.7 showing as 123. I think the cast is only noise. If the property is a float, implicit widening already picks the double overload of Floor, so the displayed text stays the same. I still need to confirm the property's actual type. If it is decimal, the call moves to the decimal overload, which still floors. If it were an integral type, the call would become ambiguous between the double and decimal overloads and would not compile. I will make the same edit in BuildingCardInfoPopUpController and WitchInfoPopUpController so the three popups stay consistent.

Separately, I will rename T, the result of Resources.LoadAsync, to request, because a one-letter name says nothing about what it holds. This rename does not change how the asset is read. The popups have no logic change to test. A check should confirm that a fractional DPS value such as 123.7 still renders as 123 in each popup.